The card-pile and memory-layout code is hard to read because its names don't say what they mean. The count parameter of UpdateCardPile is just `x`. The grid origin in the screen-shift code is called `MemVector`. The number of cards to place is called `CardLength`, which sounds like a size in pixels. The lists of pile shifts also carry stray numeric comments such as `// 2` and `// 5` that don't match the pile names beside them. I'd like clearer names and no misleading comments, with game behaviour and layout exactly as they are now.

UpdateCardPile takes a pile by ref, an int called `x`, a position string and a turn flag. `x` is the number of cards to remove. In the "Top" branch it is the shift distance for the remaining entries and the amount taken off TotalCards. In the other branch it is the number of trailing slots cleared to "" and -1. The comment even has to explain `x` with an example ("with 10 cards and x = 3"). A name like `removeCount` says this directly, and the XML param tag and that example comment should use the same name.

In the screen-shift code, two blocks build a Vector2 called `MemVector`. It is either a fixed point (254,160 or 404,160) or a centred point computed from VPW and VPH. It is then passed to GetMemCardPos or GetA2KCardPos along with an index. It is probably the position of the first card, with the others laid out from it, so `firstPosition` describes it better than a name that only says "memory". `CardLength` is set to 20, 32 or 13 and used as a loop bound over MemDeck. It is a number of cards, not a length, so `cardCount` fits. These are locals, so renaming them cannot affect anything outside the method.

The long runs of `Location.X += 160` and `-= 160` have trailing comments on lines 1, 4, 8 and every fourth line after that: 2, 5, 9, 13, 17, 21, 25, 29. What they count is unclear, and they don't line up with the Position, F, Storage or other pile names they sit beside. A reader could take them for pile indices and be misled, so I'll drop them. The comment saying the two shift blocks must stay paired is useful and stays.

I could go further, for example by putting the piles in a collection and shifting them in a loop, or by merging the two near-identical memory placement blocks. That would change structure and risk small layout differences. The stated need is readability with identical behaviour, so a pure rename plus comment cleanup is the right scope. The duplication can be handled separately if wanted.

Edge cases are few because nothing executable changes. The one place a rename can leak is the parameter of UpdateCardPile. If any caller uses a named argument `x:`, it would stop compiling, so I need to check the callers, though positional calls are more likely. I also need to be sure I rename every use of `MemVector` in each block, including the Ace to King loop that calls GetA2KCardPos, so nothing still refers to the old name. The compiler will catch any I miss. Loop bounds, the early `break` and `return` on a null MemDeck entry, and the WasteSeperator X-of-zero guard all stay exactly as they are.

Tests should pin down that behaviour is identical. For UpdateCardPile, removing 3 from a 10-card pile with "Top" should shift entries 3–9 to 0–6 and leave TotalCards at 7. The other mode should blank the last slots and lower the count the same way. For layout, Memory, Memory Hard and Ace to King card positions should be the same before and after a screen shift, and every pile's X should move by 160 and back.